The item bag's "use item" path still casts the stack count to int when opening the amount picker, although the item cell's count is now probably already an int. The redundant cast clutters the code and should go, with the picker behaving exactly as before.

When a stack has more than one item, the bag opens CountBox.PopBox with a minimum of 1 and a maximum of mItemCell.Count, cast to int. A single item skips the picker and calls UseResItem(1) directly. The item cell's fields have probably been given their natural types: in the compose form, btn.Count is now added to an int reservation and stored in an int-valued dictionary, which only compiles if Count is an int. So the cast here does nothing and only hides what the real type is.

I drop the cast rather than change what PopBox accepts, because the value already fits the int parameter. The strict Count > 1 check, the step, the callback and the useType and Specification arguments all stay the same. ItemComposeForm, ItemEctForm and ItemMgr lose similar casts on Index and Count, ItemAccelerateForm loses a cast to UIItemData, and the whole build has to compile after this. A test should check that a stack of several items opens the picker with its maximum equal to the stack count, and that a single item is used at once.